Three settings in UserPreferences (player HP, the Facebook share eagle reward, and the video-for-energy cooldown) use bare numbers as fallbacks when nothing is stored. These can drift from the defaults defined elsewhere in the class. Each should fall back to the one shared default, so changing a default takes one edit.

Today the PlayerHP getter falls back to 10f, FacebookShareEaglesAmount to 5, and the VideoForEnergyCooldown getter to 90 when ObscuredPrefs has no stored value. These literals duplicate knowledge that should live in one place. If a designer changes the default, these getters would keep handing out the old numbers to players with no saved value. I will point each fallback at its named default: defaultPlayerHP, defaultFacebookShareEagleReward and defaultVideoForEnergyCooldown. I still need to check that these are declared in this class with the right types (float for HP, int for the other two).

I also need to compare their current values with 10, 5 and 90. If any differ, fresh installs will see a behaviour change, and that should be deliberate. The cooldown is read only once into _cachedVideoForEnergyCooldown while the cache is negative. So a negative default would make it re-read on every access; it is worth confirming the value is non-negative. A test should clear prefs and assert that each getter returns its named default.